In the database options controller, the panel that the constructor and the static keyboard-list helper receive is named `general`, even though its type is `IDataBasePanel`. That name looks like a leftover from another controller, and anyone reading the code is led to think they are dealing with the general options panel. The parameter should carry a name that matches the database panel it really is. This makes the keyboard setup easier to follow and keeps it in line with the rest of the editor. Behaviour must not change in any way.

Right now `DatabaseController` takes an `IDataBasePanel` but names it `general`. It passes that panel to the `ControllerBase` constructor and hooks `OnKeyBoardChanged` to its `KeyBoardChanged` event. It then calls the private static `UpdateView`, which also names its parameter `general` and adds the Simple and International keyboards. Last, it calls `SetActiveKeyboard` with the value from `_ats2INIFile.GetVirtualKeyboardType()`. The comments stress an ordering rule: the handler is attached first, then both keyboards are listed, and only then is the stored type selected. The name `general` says nothing about that panel and is probably copied from a general-panel controller. It is a readability problem, not a functional one.

I'll rename the parameter to `databasePanel` in both the constructor and `UpdateView`, and change every use in those two bodies to match. I'm deliberately not touching the order of statements, the `true`/`false` flags passed to `AddKeyBoard`, or the resource keys "Simple" and "INTERNATIONAL". The ordering comments stay exactly where they are, because they still describe the code correctly. I'm also not reaching for a field or property on `ControllerBase` to get at the panel. That would change how the view is reached and is more than a rename should do.

Because this is a positional parameter rename, callers that construct `DatabaseController` positionally keep compiling. Any caller that uses named arguments such as `general:` would break, so I should search the project for that before finishing. The base-class constructor's own parameter name is independent of this one. A test has little to pin down beyond what already exists. It would be worth checking that, with a mock `IDataBasePanel`, the controller subscribes to `KeyBoardChanged`, adds both keyboards with Simple as the default, and calls `SetActiveKeyboard` after those adds. That confirms the rename left the ordering intact.